The parameter setting form has several small faults. If the user clicks read or write while a transfer is still pending, the new click silently replaces the pending request, so a running write can be overwritten by a read. The user should instead get a "通信中です" notice and the pending request should stay. Opening a parameter file ignores whether it loaded, so a wrong or broken file gives no warning. Values edited on the output tab are lost when the user switches to the basic tab and back. The grid's numeric key filter also piles up each time a cell is edited.

At present btnEqpRead_Click and the OK branch of the write handler both assign the slave address and then set mReq unconditionally. The real transfer happens later in comJob on a timer tick, so a second click while a request is queued or running overwrites mReq. Reading in the middle of a write could change what the form is doing halfway through. The fix I want is a guard in each handler, before the slave address is assigned: if mReq is not 0, show "通信中です" and return. For the write, the guard goes after the confirmation dialog, so the user still answers the prompt first. The other form with btnEquRead and btnEquWrite gets the same guard, which keeps the two forms consistent. I prefer refusing the click to queuing a second request, because mReq holds only one value.

The file-open handler currently throws away the return value of readFile. I plan to capture it. On -2 it shows "異なるパラメータファイルです", and on any other negative value it shows "正常に読込まれませんでした". Only -1 aborts before the screen is refreshed. For -2 and other negatives the handler still goes on to storeScreen and loadKihon. I assume readFile has already filled ddParam in those cases, but I still need to check what readFile leaves behind for each code.

The tab switch handler syncs on the tab being left. Leaving the grid (0) or other (3) tab runs loadScreen and loadKihon, but leaving the output tab (2) syncs nothing. An output edit therefore never reaches ddParam, and the next visit to the basic tab pushes the stale ddParam back over it. Adding 2 to the same branch fixes this, and I will update the comment to match. In dgvSetting_EditingControlShowing, the grid reuses a single editing textbox, so each edit attaches event_keyPress_number once more. Removing the handler before adding it keeps exactly one attached, and removing a handler that is not attached does nothing.

Tests should check the following. Clicking read during a running write leaves mReq at 2, and the write still finishes with "書込完了". An output value set on tab 2 survives moving to tab 1 and then to tab 0. Ideally, loading a mismatched file shows the error dialog, and a -1 result leaves the screen untouched.